During a skin swap in the car customization preview, the two dummy cars don't show the transition. The swap runs its timer, but the dummies never wear the transition materials, so nothing animates. Going to a skin, the incoming car should draw in front and reveal itself over the duration. Going back to no skin, the outgoing skinned car should stay in front and fade out over the same duration.

Right now the setup calls PrepareMaterials before ApplySkinsToPreview. That is the wrong order: the materials get collected before the skins are applied. Nothing afterwards puts transition materials on the renderers either. So the dummies end up with their plain skin materials, and the timer drives nothing visible. I'll swap the order so PrepareMaterials reads the skinned materials. Then a new step builds a transition material per slot through CreateSetTransitionMaterial and assigns them back. PrepareMaterials already lists the body slots and then the wheel materials, so I can index slot by slot. I split each list by the body renderer's material count: the first part goes to body[0].sharedMaterials, the rest to the first renderer under each wheel. I use sharedMaterials deliberately so no per-renderer copies get instantiated behind my back. I also need to check that System.Linq is imported for Take/Skip. I'm also assuming every wheel uses the same layout, since each one gets the same slice.

Direction matters. When nextPreview.skinPresetID is null we're going back to no skin. In that case it's inverted: the origin car must be the one in front and marked as transition origin, with its timer running down. Otherwise the next car is in front and the timer runs up. Tests should pin both cases. Going to a skin, the next body keeps its skin color and its two slots, and render queues are 3100 on the next car and 2000 on the origin body and wheel. _IsTransitionOrigin is 0 there, and _Timer is near 0.25 after a quarter second on both dummies. Going back, the origin paint is at 3100 with _IsTransitionOrigin 1 and the timer near 0.75. Cancel still has to fire AnimationEnded once.